The module diagnostics code needs localized text for the states it reports. That covers the state of the antispam, attachment filtering, DLP and antivirus modules, the state of the DLP database and the general database, and a message that SQL is available. Right now there is no typed way to get these strings from the resource provider. Callers would have to use raw resource keys and format them by hand, which is easy to get wrong and hard to keep consistent.

The extension class in Enterprise.Common.Localizing wraps each resource key in a typed method on IResourceProvider. Keys without placeholders return GetString directly. Keys with a placeholder pass the result through string.Format with the arguments. The diagnostics code probably wants to fill in a state or a localized enum value, such as a ProductComponentState shown through the attribute-based enum localizer. So I follow the same pattern and add one method per key. The six state messages each take a single object argument. "ModuleDiagnostics_SqlAvaliable" takes none. I keep that key's spelling as it is, because the method has to match the resource key exactly, and fixing it would mean renaming the key in the resource file too.

The matching entries still have to exist in the resource files. Each state string needs at least one {0} placeholder, or string.Format will throw or drop the argument. A test should check, for each new method, that the key resolves through a real resource provider. It should also check that formatting with a sample value puts that value into the text, and that the SQL message comes back unformatted. Any translated resource files need the same keys and the same placeholders.